When the joystick points slightly counter-clockwise of the player's facing, the player snaps and jitters at full turn speed instead of easing in the way it does for small clockwise turns. Small turns in both directions should ease in the same way, so facing settles smoothly.

_angleDifference comes from (360 - current yaw + joystick yaw) % 360. Both yaws are in [0, 360), so the value stays in [0, 360). _angleThreshold should be the size of the shortest turn, and _angleIntensity is that divided by 8, capped at 1. For differences of 180 or less this already holds. Above 180 the code subtracts 180, so a target 10° counter-clockwise (difference 350) gives a threshold of 170 rather than 10. Intensity then pins at 1 all the way to alignment, and the turn overshoots and jitters.

The fix is to subtract 360 and take the absolute value, which is the real angular distance. I keep the existing _angleDifference <= 180 test that picks the direction. At exactly 180 the threshold stays at 180. A test should check that 350 gives threshold 10, that 358 gives 2 and intensity 0.25, and that 10 gives the same result as 350.